The web client's authentication code no longer builds against the current ObjAccess library. `TokenType` now sits inside `Root`, which is imported as a type rather than a namespace. Its members are now Single, Master, Tenant, Config and Server. The security-context factory still uses the old member names, such as SingleTenant and TenantUser, and the old namespace-style import, so the project does not compile. I want the factory to use the current names, and each security context it creates should still carry the token type that matches its purpose.

Today the factory has several CreateFor methods. Each one builds a `SecurityContext` with the same long argument list, then calls `Init` on it, passing a database connection and, for the tenant case, the cache loads. Apart from `keepLock` and the tenant id, the main difference between the methods is the `TokenType` value. The single-tenant method passes `SecurityContextHelper.SingleTenantId` with `TokenType.SingleTenant`. The tenant method passes `TokenType.TenantUser`, the config method `TokenType.ConfigUser` and the server method `TokenType.ServerUser`. The file also imports `ObjAccess.Root` as if it were a namespace.

The build breaks because of how `Root` is now structured. It is probably a class, and `TokenType` is nested inside it. A plain namespace import no longer reaches `TokenType`, and the old member names are gone. I considered fully qualifying every reference as `ObjAccess.Root.TokenType.X`, as one calculator elsewhere already does. Switching the import to `using static ObjAccess.Root` is the smaller and more consistent edit, because the sibling authentication and configuration files that get the same treatment then read the same way. Only the import and four member names change. The constructor arguments, `AllAccessPassword`, `ReadOnly` and the `Init` calls stay exactly as they are. The Master path needs no edit here, since `TokenType.Master` keeps its name.

The mapping in this file follows meaning: SingleTenant becomes Single, TenantUser becomes Tenant, ConfigUser becomes Config and ServerUser becomes Server. A mismatch would not cause a compile error. It would silently tag a context with the wrong kind, which the security-context provider's switch would then route to the wrong factory method. That provider maps Config, Server, Single, Master and Tenant to CreateForConfig, CreateForServer, CreateForSingleTenant, CreateForMaster and CreateForTenant. The factory and the provider have to agree, so I am updating both together.

Other places, such as the Clerk absence calculators and the remoting-password readers, also switch on `TokenType` and need the same renames, and all but the fully qualified calculator need the same import change. Each of them has its own old-to-new mapping, and I should check every one carefully rather than assume it matches this file. A test should confirm two things. First, each factory method produces a context whose token type is the expected new member. Second, calling the provider with each token type ends up in the matching CreateFor method. Any value outside those five should still raise `ArgumentOutOfRangeException`.